In the game test base class, `Do` and `WaitUntil` check the host log for errors in two different ways. When `WaitUntil` fails, the output shows little about which error was logged. Both helpers should check errors the same way, and a failure should show the actual error lines.

Right now `Do` runs each command, asserts that `player.Do` returns null, and then compares an empty string with the error lines from `Host.log` (those starting with "error"), joined by newlines. A failure there shows the offending messages in the expected/actual output. `WaitUntil` frames the host until the condition holds or the frame budget runs out, asserts the condition, and then uses `Assert.DoesNotContain` with a predicate. That form probably reports the failure less clearly, and the two helpers have quietly drifted apart.

I'll move the string-join check into one private static helper, since it only reads the static `Host.log`, and call it from both `Do` and `WaitUntil`. I prefer the join form over the predicate form because the error text ends up in the failure message. The behaviour stays the same: no error lines passes, any error line fails. Only the reporting changes, so no other file needs touching. Existing tests that log an error during a wait should now fail with the message text visible.